In the Chapter 3 payments code, the value that comes out of `PresentationCommandReady` is named `managerHandle`, and the comment above the guard in `TryPayCutLocked` calls it "the manager handle that Pay needs". The value is actually the chapter day. It is passed straight on to `Chapter3WeeklyCutTransitions.Pay` and `Chapter3JobScheduler.TryExtendDeadline`. The wrong name makes someone reading the code think paying a cut or buying time depends on a manager object instead of on the day. The names and the comment should say what the value really is. Behaviour must not change.

`TryPayCutLocked` and `TryBuyTimeLocked` both open with the same guard: `_ctx.PresentationCommandReady(out var managerHandle)`. If the guard fails, they return `NotPayable` with zero. After it passes, the out value goes to `Chapter3WeeklyCutTransitions.Pay` on both of its paths (the zero-amount cut and the debited cut) and to `Chapter3JobScheduler.TryExtendDeadline` when buying time. Going by how it is used, and by the QA facade passing a `chapterDay` into `StartVisitLocked`, the out value is the current chapter day, not a handle to a manager. The local's name and the comment above it are just wrong. Anyone checking whether Pay stamps the settlement with a day or ties it to some manager identity gets pointed the wrong way.

The fix is to rename the local to `chapterDay` in both methods and reword the comment so it says the guard supplies the chapter day that Pay needs. The second sentence of that comment stays as it is. It still holds: State is read later with no null check, so the guard has to cover for one. I am not renaming or retyping the out parameter of `PresentationCommandReady` or the parameters of Pay and `TryExtendDeadline` here. Changing a signature would spread into other callers for no behavioural gain. I should still check that those parameters are already named for a day. If they are not, they need the same treatment so the call sites and declarations agree. The same misleading-name cleanup is being done elsewhere: `extras` becomes `kept` in the patrol service, `packageId` becomes `productId` and `knownOutside` becomes `currentKnown` in the raid code, and `startAttempt` becomes `missed` in the QA facade. So this is one clarity pass, not a one-off.

There are no edge cases in the usual sense, because control flow, comparisons and return values stay the same. The only risk is a missed occurrence. Both methods declare their own local from the out parameter, so each needs renaming on its own, and a leftover `managerHandle` would fail to compile rather than quietly misbehave. The two `Pay` calls and the one `TryExtendDeadline` call are the only uses I need to update.

No new test is needed for a rename. The existing tests for these methods should pass unchanged. They should already cover the not-ready guard returning `NotPayable`, a zero-amount cut settling through Pay, a short wallet returning `Short` with the cuts left alone, and a refused extension leaving `JobBoard` untouched.